In the clock saver's refresh handler, the local variable that drives the ecliptic rotation and the view sway is named as if it held milliseconds. It actually holds DateTime ticks of 100 ns each, and it is later divided down into a rotation step. A comment currently has to warn readers that the name is wrong, and anyone tuning the animation speed could still misread the units. The variable should carry a name that matches what it holds. The comments should state its units plainly. Behaviour must stay exactly the same.

In timRefresh_Tick, vMillisecondsFromLastTime is set to vDT.Ticks minus pLastTime, so at first it holds the time elapsed since the last tick in 100 ns units. On the first call, while pLastTime is still 0, it is forced to 0. It is then divided by timRefresh.Interval * 20000, which turns it into a per-tick rotation in degrees. That value is added to the ecliptic mesh (case 8) and subtracted from the ecliptic reflex (case 9). After that it is divided by 4 and used at half weight to move pAngle. So the variable holds milliseconds at no point, and the existing comment admits as much. The name invites the wrong unit assumption when someone changes the divisor or the interval.

I'm renaming it to vElapsed, a neutral name that stays accurate across the variable's reuse as raw ticks, then degrees, then the quarter-scaled sway step. One alternative is to convert it to real milliseconds so the old name becomes true. That would change the arithmetic, and the divisor comment ties Interval 10 and 100000 ticks to 0.5 degrees, so the constant would need retuning. Splitting the variable into several locals is another option, but that is a larger change than the problem needs. The leading comment becomes a plain statement of the units instead of a warning.

The only remaining uses are the first-tick reset, the interval division, the two ecliptic cases, the divide-by-four and the two pAngle updates. All of them take the new name, and since the variable is a local of this method, nothing outside this method refers to it. The comments that explain the 0.5 and 0.0625 degree figures stay valid, because the math is untouched. A test, if any, would check that the ecliptic meshes and pAngle advance by the same amounts as before for a given tick gap. It would also check that the first call still yields zero movement.